The lazily built lookup from gamepad button to its description is not safe to read from several threads. The shared field is set to an empty dictionary before that dictionary is filled, so a caller on another thread can get an empty or partly filled map and miss a button. Readers should only ever see a fully built dictionary, and the getter should still take no lock.

Today the getter checks whether _gamepadButtonDescriptionDictionary is null. If it is, the getter puts a new empty dictionary straight into that field and then fills it in a loop over GAMEPAD_BUTTON_DESCRIPTIONS. A second thread that reads during the loop sees a non-null field and returns the half-filled dictionary. It may also read while the first thread is still writing, and Dictionary does not support that. The fix is to build into a local variable and assign the field only after the loop ends. That way no other thread holds a reference until the dictionary is complete and from then on is only read.

I prefer this to adding a lock or Lazy<T>. It keeps the existing "no synchronization" design, and duplicate work is harmless because every build produces the same contents. Two threads racing on the first read may each build a dictionary, and the last assignment wins. I'll update the comment to say so. The dictionary is still filled with indexer assignment, so repeated BTN_EMPTY entries still overwrite and do not throw. A test could check that concurrent first reads always return a dictionary that includes every button.